In the form setup code that builds the adjustment panels, the variable holding the looked-up title string data has the name `text1`. It is reused for the history, navigation and pixel-info panel titles. The name says nothing about what the variable holds, and it reads like a designer-generated control name, so anyone skimming the method has to trace its assignments to understand it. I want the variable renamed to something that says it holds the panel title's string-text data. Panel titles must look and behave exactly as they do now.

Today the method does the same thing three times. It takes a key such as "E_STR_ADJ_HIST_TITLE", "E_STR_ADJ_NAVI_TITLE" or "E_STR_ADJ_PIXELINFO_TITLE" and resolves it through StringTextUtility.GetStringText. It passes the result to PreferenceManager.getStringTxtData and stores the returned StringTxtData in `text1`. If that object is non-null and its Text is not empty, it copies the Text into `jpnText`, which then goes to Add along with m_PnlNavi or m_PnlPixel. The problem is only readability: `text1` looks like a text-box control and hides that it is a lookup result for a panel title.

I will rename the local to `titleTxtData` at every use: the declaration, the two reassignments, the null and empty checks, and the reads of `.Text`. The declared type stays StringTxtData. The null-and-empty guard stays the same, so `jpnText` still falls back to an empty string. The order of the Add calls and the panels they target are unchanged. Pulling the repeated block into a helper would be the bigger cleanup the code suggests, but that changes the method's structure. I want this step to be a pure rename that is trivial to review. A helper can come later as its own change.

Because `text1` is a local, nothing outside the method can refer to it, so no other file needs to change. I still need to check that the new name does not shadow a field or another local in the same method and that every use is replaced. A stray `text1` would fail to compile rather than misbehave. No new test is needed. If there is an existing check on the panel titles, it should confirm each panel still gets the resolved title, or an empty string when the lookup returns null or empty text.